The setup app's options page can build its own options model when the install welcome page has not made one yet. Its licence checkbox state can then end up in a model that Install never reads. The welcome page should be the only place that builds this shared model. Separately, the auto-updater starts only after a Layout-mode run. It should start after a normal install where no older version was found.

Today the options page's Model getter creates a new OptionsPageViewModel from the stored mainViewModel whenever InstallWelcomePage.OptionsPageInit is null, and writes it into that shared slot. Initialize also keeps mainViewModel and sets DataContext to OptionsPageInit, which may still be null at that moment. That gives two owners for one model. If the options page fills the slot first and the welcome page later replaces it, the page and Install can hold different instances, so the licence checkbox may not reach Install. I will make the welcome page the only builder. Model becomes a plain read of OptionsPageInit, and Initialize stops storing the view model and setting DataContext. I prefer this to keeping the lazy fallback, because a fallback hides ordering problems instead of fixing them.

The risk is a null Model. I still need to check that the welcome page always builds OptionsPageInit before anything here reads Model, including the OnSilentInstall path. I also need to check where the page's DataContext gets bound now, probably when the page is shown. In the install flow, the ProgressInstall case should test for InstallationMode.Install instead of Layout. Tests should confirm that the checkbox value set on the options page is the one Install sees. They should also confirm the auto-updater starts only after an Install-mode run with no older version found, and not after a Layout-mode run.